The test helpers and test classes use one- and two-letter names, such as e, v, n, M, L, l, pb and S. The tests are hard to read and review because of them. I want these renamed to descriptive names across the test suite, and overlong lines wrapped. Test behaviour must stay exactly the same, so that the tests stay easy to maintain.

In this helpers file, the JSON extension methods still use cryptic parameter names. Int takes a JsonElement called e. Str takes e, maps over names with a lambda parameter n, and binds the looked-up property to v. It formats numbers with GetDecimal().ToString("0.##") and everything else with ToString(). I rename e to element, n to name and v to value. I also rewrap Str so that the string.Join call starts on the first line and the conditional sits on its own continuation line. The pattern "is var value && value.ValueKind == JsonValueKind.Number" and the formatting stay as they are, so nothing observable changes.

In Ints I leave the lambda's e alone. It is a short local inside Select, and renaming it gains little. The same cleanup is happening in the money, bundle and loyalty test classes, and it probably needs to reach the remaining test files too. There is no new behaviour to pin down. The existing tests passing unchanged is the check, and that includes assertions like Str("pointsPerUnit") returning "2".